The scheduled VM expiry and decommission task stops its whole run as soon as a single VM throws a non-fatal error while it is being processed. One VM with bad data, such as an expiry date that can't be read, means every VM and subscription after it gets no expiry warning or decommission handling until the next interval, and then it probably fails the same way again. A failure on one VM should be logged and skipped, and the rest of the VMs and subscriptions should still be processed in the same run.

Today the per-VM handler in the scheduled task wraps each VM's processing in a catch. If the exception is fatal it rethrows as SelbeLixOpError. Otherwise it logs through EventLogLogger.LogError and then returns. The comment there says plainly that the return ends the run and leaves the remaining VMs and subscriptions for the next interval. If the bad VM's data never changes, the VMs that come after it never get processed at all. That is the starvation I need to fix.

The fix is to replace the return with continue, so the loop moves on to the next VM once the error is logged. The fatal path stays as it is, so a real fatal error still aborts the run. I'm not wrapping anything at the subscription level or adding retries. Logging and skipping the VM is enough, and it keeps the current error reporting. I should check that the continue lands in the inner VM loop and not an outer one. It sits inside nested loops, so I need to confirm which loop it belongs to. Skipping the rest of a subscription would only shrink the problem, not remove it. The comment needs rewording to describe the new behaviour.

For the test, I enable the expiry feature setting, create a subscription with a first warning window of three days, and add two created VMs in order. The first has the expiry date "not a date", and the second expires in two days. After DoProcess runs, the good VM's IsVMExpiryWarning1Sent should be "true". This pins down that the bad VM comes first and that the good one is still handled. It probably depends on VMs being processed in insertion order, which I should keep in mind.